The cargo tests include a case that hand-builds an Animator and horn controls on the forklift and checks that a "Horn" parameter turns on at key press and off at release. It exercises a generic input-to-animation helper rather than cargo behaviour, and we don't want to keep maintaining it here. It should go, and the rest of the cargo tests should stay as they are.

Right now TheInputManagerAnimatesOnPressAndOnRelease enters the "Hornists" profile and finds "Forklift". It adds an Animator and a VehicleAnimations component, disables the component, and registers two controls on key "H": a DOWN control that sets the bool "Horn" to true and an UP control that sets it to false. Then it re-enables the component. It asserts that the parameter is true after "key down H", is still true after two frames, and is false after "key up H". Nothing in the scene supplies this setup. The test wires everything itself, so what it really pins is how VehicleAnimations reacts to press and release, which has little to do with cargo handling.

I could move it or rewrite it, but it doesn't belong to what this class covers. Several other test classes are being trimmed the same way, so I'm deleting it outright. The ChangeTool constant and the Digger helper that follow it are separate and stay untouched. I still need to check whether any using directive in this file was only there for this test and would now be left unused. No new test is needed. The remaining cargo tests should run exactly as before.